The state report of active panels misses the market screen. Once the market is opened, its inner container and grid panels never appear in the listing. This is because their fields are Transforms, or their names begin with "marketPanel" rather than ending in "Panel". Tests need to see the market, and the character grid inside it, listed while open and gone once closed.

ActivePanels walks the instance fields of the scene's components. It reports a field only if its type is exactly GameObject and its name ends in "Panel", "PopUp" or "Canvas". Then it yields the name when the object is active in the hierarchy and has not been seen before. The market's inner container is probably a Transform field called marketPanelInner, so both the type check and the name check skip it. The scene setup also needs to parent charGridPanel and roadGridPanel under marketPanelInner. Otherwise the grids would stay active in the hierarchy after the market closes.

I'll widen the name test to also accept names starting with "marketPanel", and accept Transform fields next to GameObject ones. A Transform gets turned into its gameObject. I use Unity's null check on the Transform first, so an unassigned or destroyed reference becomes null and is skipped instead of throwing. The seen set still removes duplicates when two fields point at the same object. A test should open the market and switch to characters, then expect "marketPanelInner charGridPanel" in the state. After hiding it, no name containing "marketPanel" should remain.